The map selector accepts map numbers that have no usable map behind them. For fixed geometry it accepts compressor maps 6–10 and turbine maps 7–12. For variable geometry it accepts compressor maps 1 and 4–10 and turbine maps 1–12. Choosing one of these silently returns a map the project no longer means to support, when the user should get the normal invalid-map-number error. Only the maps that are actually maintained should be selectable: fixed compressor 1–5, fixed turbine 1–6, variable compressor 2 and 3. Every other number should fail clearly.

The selector works by nested switches on geometry type and component, each keyed on NMAP. Each case assigns MapOut from a dedicated map method, such as FixedCOMPREMap5 or VariableTURBINMap12. Any number without a case falls to a default branch. For the fixed compressor and fixed turbine switches, that default sets NCodeError to "Mapinput!". The fixed compressor switch currently has cases up to 10, the fixed turbine switch up to 12, the variable compressor switch 1 through 10, and the variable turbine switch 1 through 12. That is far wider than the set of maps we intend to keep: fixed compressor 1–5, fixed turbine 1–6, variable compressor 2 and 3, and no variable turbine map at all.

The cleanest fix is to delete the unsupported cases and let those numbers reach the existing default branch. I could keep the cases and have each dropped map method report an error itself. That would leave dead dispatch code and spread error handling across many methods when one default already exists for exactly this purpose. Renumbering the remaining maps is also out, because stored inputs refer to these numbers and must keep meaning the same map. Removing the cases keeps the surviving numbers stable and routes everything else through one error path.

There are edge cases. Variable compressor map 1 becomes invalid even though 2 and 3 stay, so the variable range now has a gap at the bottom. The variable turbine switch ends up with only its default, so every variable turbine request becomes an error. I still need to confirm which message that default and the variable compressor default set, because their bodies sit beyond the cases I'm editing. Once the cases are gone, the map methods they called are probably unused and can be deleted; whether they are, I still need to check across the project. I also need to look for other callers, input files, examples or UI lists that still offer the dropped numbers, and update them so users aren't offered choices that now fail.

Tests should pin down both sides of the boundary. Fixed compressor 5, fixed turbine 6 and variable compressor 2 and 3 must still return their maps. Fixed compressor 6 and 10, fixed turbine 7 and 12, and fixed numbers just past the range must set NCodeError to "Mapinput!". Variable compressor 1 and 4 and any variable turbine number must also be rejected, with whatever error their default branch produces.